When a local journey is set up with a prepared capability but no invited test clients, the owner cannot later approve the limited scope. Renewal refuses with "journey_no_test_clients", both in the setup logic and in the owner's desktop renewal action, so the only way forward is to redo the setup. The owner's confirmation should be enough: renewing a setup that has no clients yet should pair the two invited local buyers and grant them the standing permissions. Separately, renewed permissions should never allow a larger input size than the selected capability itself accepts.

Right now `Renew` in `LocalJourneySetup` takes the controller lock, reads the previous journey, and throws a 409 `NodeFault` with "journey_no_test_clients" when `previous.Clients` is empty. The owner runtime repeats that check before it even shows `OwnerScopeConfirmation`, and returns the same code with an explanatory message. The confirmation text already describes what the owner is agreeing to: two invited local clients, up to six free conversions each, within one hour. So a prepared-capability setup is never short of a meaningful approval. It is only short of clients to rotate. The refusal blocks the exact flow the dialog exists for.

My fix is to make the owner's approval the point where the clients come into being. When `previous.Clients` is empty, renewal pairs "local-buyer-a" and "local-buyer-b" with one-hour credentials. Otherwise it keeps rotating the existing principals with `RotateTestPrincipal`, so identity history is preserved, as the dialog promises. The invited-client setup path already pairs those same two ids, so I'll move that into a shared helper rather than copy the id list and lifetime. The revocation loop just before this is filtered by `clientIds`, so with no clients it revokes nothing, which is fine. I'll drop the early return in `OwnerRuntime.Renew` but still call `LocalJourneySetup.Read(Root)`, probably so that a missing setup still fails before the dialog opens. The "journey_no_test_clients" code disappears from both places. Any caller or test that expects it needs a look.

The input cap is currently a fixed 1048576 bytes on every standing permission. A prepared capability can declare a smaller `MaxInputBytes` in its manifest, and a renewal that pairs fresh clients shouldn't grant more than the capability itself accepts. So I'll read the current manifest for `handle` through `ExposureManifestStore.AssertCurrent` and use the smaller of the two values. `AssertCurrent` also makes renewal fail if the manifest no longer matches, which seems right before handing out new permissions. I'm leaving the original setup path's cap alone for now.

Tests should cover four things. First, renewing a setup with no clients yields two paired deliveries for the two local buyer ids, each with a permission of six jobs and the 55-minute expiry, and the renewed journey is persisted with them. Second, renewing a setup that already has clients keeps their principal ids and rotates them. Third, `maximumInputBytes` equals the manifest limit when that limit is below 1048576, and stays 1048576 when the limit is above it. Fourth, the owner runtime no longer returns "journey_no_test_clients" and goes on to the confirmation.